TaskManager and a few neighbouring classes are full of throwaway locals that hold a value for one line before it is compared or iterated. In the task-status checks this makes short methods longer and harder to scan. Tidy these spots so each check reads as a single expression. Behaviour must not change: completion, claimable and claimed checks and the progress notification must give exactly the same results.

Three TaskManager checks each read the status into a local `status` via `taskStatus.GetByKey(task.id)` and then compare it against `(int)TaskStatus.CanGetAward`. The "completed" check uses `>=`, the "can get award" check uses `==`, and the "already claimed" check uses `>`. The locals add nothing, so I fold each lookup into its return. I have to keep the three operators exactly as they are, because they are what tell the states apart. The early `return false` and `return IsCompleted(task)` branches before them stay untouched. In the notify path, `alltasks` exists only so `ListDoSomething` can be called on it, so I call it directly on `GetTypeAllTask(type)`. The lambda body and its threshold logic stay as they are.

This is an expression-level inline with no reordering. Each value is still read once, at the same point, so the semantics hold. The same cleanup goes into CombineTaskManager, LevelUnlockMananger (where I also rename `dic` to `unlockLvls`, and every use must follow) and Page_Skill's `flag` locals. No new tests are needed. The existing status checks should still report completed, claimable and claimed the same way, right at the `CanGetAward` boundary and on either side of it.